Two edge cases leave things stuck. A player who pushes against a low wall and then jumps above it stays marked as touching that wall, so it still can't move past even though nothing is beside it any more. A disc following a path to the player breaks when the path gets rebuilt and no usable path remains, for example when the player is walled in. Instead, the player should move freely once clear of the wall, and the disc should go back to seeking the player.

In PlayerController, the left and right side raycasts set touchingLeftWall or touchingRightWall only on a "Solid" hit within 0.3, and clear them only on a hit farther away. When the ray hits nothing, the flag keeps its old value. Rising above a low wall is exactly that case, so the player keeps being held back. The narrow fix is to clear the flag when the raycast misses. I'd rather not reset both flags every frame, because that would also change what happens on a nearby non-Solid hit, which currently leaves the flag as it was, and I want to keep that. The disc has a similar gap. FollowPath always reads pathPoints[1], and the A* rebuild at a waypoint, or the switch from seeking the player, can probably return fewer than two points. So the disc should only enter FollowPath when the path is longer than one point, and should fall back to "ReturnToPlayer" when a rebuild comes back with fewer than two.

The tests need to pin both cases down. For the wall, I'll make it a 1×1 block sitting at floor level, so a jump carries the player's side ray over it. After holding right for a second, touchingRightWall should be true. After a jump, the player should end up past x = 3. For the disc, I'll add a solid cell that walls the player in once the disc starts following the path. After a fixed 50 frames the state should be "ReturnToPlayer". Then I'll remove the cell and check that the disc eventually comes back, disappears, and still climbed above 2.5.